Several loops in this control that walk child items cast each VAValueTextBoxControl into a local called `temp`. That name hides what the variable is, and the loops that switch text box visibility, copy dataset text into DataItem.UserValue, build the write collection, copy actuator text into the dataset box, and check DataItem.IsHot are harder to read than they need to be. Please give these locals a name that says they are the value text box control. Behaviour must stay exactly the same. This is a readability cleanup for people maintaining the dataset/actuator table logic.

Today the control repeats the same pattern in five places. It iterates child items, tests `CItem is VAValueTextBoxControl`, casts with `as` into a local named `temp`, and then works on `temp.txtActuatorValue`, `temp.txtDatasetValue` or `temp.DataItem`. Two of these blocks toggle which text box is Visible and which is Hidden, depending on whether the dataset table or the actuator table is showing. One block dispatches a UI-thread action that sets `DataItem.UserValue` from the dataset text, then adds `GetWritableValue()` to `itemValueCollection` and the control to `DtColl`. One copies the actuator text into the dataset text. The last enables `btnToActuator` and breaks when an item `IsHot`.

Nothing here is broken. The trouble is that `temp` tells a reader nothing. That matters most in the write path, where the same local is captured in a lambda and then used again after the dispatch. A name like `valueTextBox` makes it plain that these are per-control operations on the composite text box widget, not on some temporary value.

I am keeping the scope to a rename. The code suggests bigger cleanups. The `is` check followed by an `as` cast could become a single pattern-matching declaration. The two visibility-toggling loops could be folded into one helper that takes a flag. Those would change structure, and the pattern-matching form may depend on the language version the project targets, which I still need to confirm. A pure rename keeps the review trivial and the risk near zero. Each block declares its own local inside its own `if` scope, so reusing `valueTextBox` in every block causes no shadowing conflict. I still need to check that no enclosing scope in these methods already declares a `valueTextBox`, because C# rejects a local that clashes with one in an outer scope. The lambda passed to the dispatcher captures the local by reference exactly as before, so capture semantics do not change.

Other uses of `temp` elsewhere in the file, or in other files touched alongside this one, probably deserve the same treatment for consistency, and I should look for them. The comments next to these blocks stay as they are, since they describe behaviour and not the variable name.

There is no behaviour to pin down beyond what existing tests cover. The check is that the project compiles and that a manual pass over the dataset/actuator table switching and the send and copy buttons behaves as before. If tests exist for the write path, they should still confirm three things: each value text box contributes one writable value, each one lands in `DtColl`, and `btnToActuator` becomes enabled when any item is hot.